The market test that buys the Antique helmet only checks a hand-built OutfitLinker placed in an empty scene. That does not show the hero wearing the helmet in a real run. The test should instead start an actual level and check that the hero's head slot carries the equipped helmet. Otherwise a broken link between the market and gameplay would go unnoticed.

Today the test builds a bare "Head" object with an OutfitLinker whose wearEquipped field is set, runs one frame, earns the cell, and then asserts that the linker's instance path is "_outfit/HELMET/Antique". That only proves the linker follows OutfitManager when the test wires it up itself. It says nothing about whether the hero's prefab actually carries a linker in its helmet slot, or whether that linker picks up the purchase once a run begins. The other tests are moving the same way, away from hand-assembled worlds and toward driving real scenes through HeadlessPlayer.

After the purchase and the equipped check, I'll go to LevelSelectScene, click Level1 and LevelPlayButton, and wait for loading. Then I'll let the start play out for a few seconds and tap to dismiss the start card, mirroring the existing run helper. I'll wait until GameInfo's Player is a plain Player, find the OutfitLinker among its children, and assert the helmet path there. If the player has more than one linker, the first one found must be the head slot. That probably needs a look at the prefab.